The random dungeon panel reports its drop-rate buff flag from `BuffManager.DropRate.Rate`. That is not the value the ad reward sets when it grants the 2x buff. Both requests from this panel should send the flag from the same multiplier the other dungeon and menu panels use, so the server gets a consistent answer.

Both places in this panel that build `sendMsg` set `buff` to 1 only when `1f < BuffManager.DropRate.Rate`, and to 0 otherwise. The ad reward handlers grant the speed buff by setting `BuffManager.DropRate.SpeedMultiplier = 2f`. The other panels each read a differently named member: `Value`, `mqm`, `ExpBuffRate`, `BuffRate` and `fAutoTimeScale`. `Rate` is one more of these names. It is unclear whether it tracks the multiplier the reward writes. If it does not, the flag can report 0 while the buff is active.

I could keep `Rate` and make it forward to the multiplier, much like the aliases `BuffManager` already provides. I would rather read `SpeedMultiplier` directly, as the other callers are being moved to do. Then there is one name to follow. The strict comparison stays as it is, so exactly 1.0 still sends 0. Both send sites must change together. A test should check that a 2.0 multiplier sends 1 and that 1.0 sends 0 from both entry points.